The guided missile and the plain missile each hard-code their own tuning numbers. These include the speed, the height at which a missile crosses the wooden panel and frees its slot, and the height past which it counts as escaped. The same values are typed separately in both classes, so changing the panel height or the escape height means hunting through several files and hoping they stay in sync. The numbers should live in the shared game constants so that gameplay tuning happens in one place and both missile types agree.

Right now MissileGuided sets Speed to a literal 1 in Start. In its update it compares myTransform.position.y against -0.65f to decide when the missile has crossed the line and frees the slot. It compares against 2.3f to decide that the missile has passed the wooden panel, at which point it is destroyed and a life is added outside Kid mode. The same -0.65f check appears again when the missile is destroyed. There, a life is taken only if the missile had touched the panel. Missil repeats the -0.65f and 2.3f thresholds. It also has its own literals: 0.5f for speed, 3 for the maximum fall speed, and -2 for the lower bound at which a falling missile is cleaned up.

The problem is duplication, not wrong behaviour. The slot-release height and the top limit describe the scene layout, not any one missile. With several copies of -0.65f, one copy can drift from the others. Then a missile could free its slot at one height and decide about the life penalty at another.

Constantes already holds per-type data such as BOX_SIZE_MISSILE_GUIDED. I'll add named entries there: SPEED_MISSILE_GUIDED and SPEED_MISSILE for the per-type speeds, POS_Y_LIBERA_SLOT and POS_Y_LIMIT_UP as shared thresholds, and for Missil SPEED_MAX_FALL and POS_Y_LIMIT_DOWN. I could have added serialized fields on Veiculo for inspector tuning, but that spreads values across prefabs, which is the same scattering I'm trying to remove. Constants match the pattern the code already uses. Both the "crossed the line" check and the "touched the panel" check must use the same POS_Y_LIBERA_SLOT, because they describe the same boundary.

The constant values must equal the current literals: 1, 0.5f, -0.65f, 2.3f, 3 and -2. That way behaviour does not change. Types matter too. Speed is assigned a float, and SPEED_MAX_FALL is compared with TempSpeed, so floats are fine. The comparisons keep their direction: strict greater-than for the upper thresholds and strict less-than for the lower one. While I'm in CalculateBoxPlanes I'll rename localPos to center. The value is a world position used as the box centre, so the old name misleads. The plane math itself stays the same.

Other vehicle classes probably carry the same literals and still need a look, so the constants serve everyone. A test should spawn each missile type and check a few things. The slot should free exactly once, on the first frame above the release height. Life should be added when the missile passes the upper limit outside Kid mode. Destroying the missile below the release height should not remove a life. The falling Missil should switch to Descendo at the maximum fall speed and be cleaned up below the lower limit.